The drawing code in ChatField, and in the other UI code alongside it, calls canvas and font methods through one- or two-letter names like `q`, `p` and `h`, plus a font field `aa`. This makes it hard to read or maintain. Calls should use names that say what they do, and nothing should render differently.

In ChatField the chat text is drawn with `ColorCodes.aa.h(...)`, which renders `strChat` plus the text field's content near the bottom of the screen. The background strip is drawn with `a.q(0)` and then `a.p(...)`, which from their arguments are clearly "set color" and "fill rectangle". The same cryptic calls appear in MenuUI, PanelWindow, UiManager, WorldScene and other classes. That is why I am renaming at the declaration sites rather than wrapping: the font field becomes `defaultFont` and its methods become `DrawString`, `DrawOutlined` and `WrapText`, and Canvas gets `SetColor`, `FillRect`, `SetClip` and similar.

A wrapper layer would leave two names for each operation, so renaming in place is cleaner. Every call site across the project has to move together, or the build breaks. Some of those files probably still need a look. This is purely a rename. The arguments, including the alignment value 0 and the `screenHeight - 20` and `- 30` offsets, stay exactly the same. A check should confirm that the project compiles and that the chat bar still renders in the same place.